Several connector tests each repeat the same steps. They save a web-service address setting, point it at a port where nothing listens, run the call in try/finally and restore the setting. This copy-paste is easy to get wrong. The tests should share one way to run code with a service unreachable, which always puts the setting back.

Today the Sydavia, Elvanex and Vitoria failure tests each read their generated Settings.Default. They stash the current value of the endpoint setting and overwrite it by name with an address on port 9 of 127.0.0.1. They call GerarRPS, and Vitoria also calls CancelarNota, inside try/finally that writes the old value back. Each copy has its own hard-coded path, and each reads the original through the typed property before writing through the indexer. I want one helper in the Ambiente test class that takes the ApplicationSettingsBase, the setting name and an Action. That needs System.Configuration. Using the indexer for both saving and restoring, and keeping the value as object, avoids needing the typed property.

One open question is the per-client paths such as "/sydavia/{0}". I drop them for a bare root address, since nothing answers on port 9 anyway. Sydavia's setting has a {0} placeholder, though, so I should check that its code still builds a usable URL without one. The finally block has to restore the setting even when the action throws. The Vitoria test wraps two calls in one lambda. The tests should keep asserting that MsgResult is non-empty.